This menu/GUI script still routes simple operations through Boo's dynamic runtime helpers: string concatenation, equality checks, the `GUI.Button` and `GUI.Label` calls, and the "New Game" wait loop. That makes the code hard to read, adds reflection overhead on every GUI frame, and ties the script to the Boo runtime. The script should use plain, statically typed C# and keep the same visible behaviour: the same labels, spoken prompts, update-script contents and shell commands. The save-wait should also stop relying on a magic count. Unused leftovers should go.

Right now the script uses `Boo.Lang.Runtime.RuntimeServices` for almost everything that touches a loosely typed value. `gamebutton` and `winner` are compared through `EqualityOperator`. Every score label builds its text with `RuntimeServices.op_Addition(x, "")`. The top-left button is created by reflectively invoking `GUI.Button` and converting the result with `ToBool`. The winner message goes through `UnityRuntimeServices.Invoke` on `GUI.Label`. In `LoadNonGameLevel`, the wait loop checks `savingcount` against a literal 22 using `InvokeBinaryOperator("op_LessThan", ...)`. None of this needs late binding. It runs inside `OnGUI`-style drawing code every frame and hides what the code does.

Most of these become direct C# expressions. String building becomes `+`, which concatenates whenever either side is a string, whether the other side is a string, a number or an object: `turns1 + ""`, `"Your turn " + GUISettingss.player1`, and `"[[volm " + GUISettingss.volumeNT + "]]" + s`. The equality checks on `gamebutton` and `winner` use the static `Equals(a, b)` instead of `==`. These fields appear to be object-typed, so `==` would compare references. `Equals` dispatches to the string's value equality and treats a null field as unequal, without throwing. The button call takes `(String)gamebutton` directly. The winner label becomes `winner + " is the winner. ..."`, which works for an object-typed `winner` because the right operand is a string.

The wait loop needs more than a mechanical rewrite. It spins on `savingcount` while `savepositions` is true, until enough positions have been recorded. The literal 22 is presumably the number of slots in `savedposition`. I'd rather compare against `savedposition.Length` than copy the magic number, so the loop stays correct if the array ever changes size. `savingcount` seems to be object-typed, so I unbox it with `(Int32)savingcount`. I still need to confirm that `savedposition` really is sized to match what the saving code fills. I also need to confirm that `savingcount` always holds a boxed `Int32`. Otherwise the cast throws, where the dynamic comparison would have coerced. If the array were shorter than the count the saver reaches, the loop would simply exit earlier. If it were longer, the coroutine would never finish.

In the update routine, `shellresult` is assigned twice from `Shell.shell` and never read. I drop the local and keep both calls as plain statements, so the unzip on macOS and the `cscript.exe` run on Windows still happen. The lines written to `Update.vbs` and the paths passed to `File.Exists` and `File.Delete` keep exactly the same text. Only the way they are concatenated changes.

I'm choosing explicit casts at the use sites over changing the declared types of `gamebutton`, `winner` and `savingcount`. Other scripts probably read or write those fields, and retyping them would ripple outward. That still needs a look before anyone tightens them later. Once these call sites are gone, the file may no longer need its Boo runtime imports. I'll check whether anything else here still uses them before removing any `using` lines.

A test should check three things. First, with `gamebutton` set to "New Game", `LoadNonGameLevel` keeps yielding until `savingcount` reaches `savedposition.Length`, then clears `savepositions`. Second, a null or different `gamebutton` skips that branch. Third, the score labels, the winner and tie messages, and the "Your turn …" prompts produce the same strings as before. On the update path, the generated `Update.vbs` lines should match character for character, including the escaped quotes.